The local variable that holds each polling-interval menu item's value is spelled `interVal`, with an odd mid-word capital. It reads like a typo and doesn't match normal C# camelCase. It should be spelled conventionally so the code reads cleanly, with no change in behaviour.

In the block that syncs the interval submenu, a local `interVal` starts at -1. For each ToolStripMenuItem in `menuIntval.DropDownItems`, the code parses the item's Tag into it. It then checks the item when the value equals `systemSettings.Interval` and, for a checked item, copies the value into `inputTimer.Interval`. The capital V is the only problem. It looks like "inter Val" rather than the word "interval", which makes the line harder to read and to search for. I am renaming it to `interval` and leaving the logic alone.

The variable is declared inside its own brace block, so the rename touches only the declaration and its three uses in that block. Nothing outside that block refers to it. One quirk stays exactly as it is. If a Tag fails to parse, the empty catch keeps the previous item's value, so that item may still compare equal. I'm not changing that here. The `menuIntval` field has a similar spelling, but renaming a field likely affects other code, so I'm leaving it. No new test is needed. The existing behaviour just has to compile and stay the same.